The accounting cost-journal report and several sibling reports no longer build. They refer to alignment, page-size and data-source enum values by names such as Left, Right, Report and ActDatabase, and the shared reporting interface and system libraries probably do not define those names. Because of this the reporting project cannot be compiled or deployed. The reports should build again against the current enum definitions and behave as before: same columns, alignments, paging and totals, with queries still reading the client's data. Until they build, none of these reports can ship.

Right now this report class builds its header with gAddItem calls that pass PublicEnums.wfEnumAligns.Left or Right. It asks Settings.glGetPageSize for wfEnumPageSize.Report. Every DataMethods call, whether grsGetDBRecordsetPage, grsGetDBRecordset for the sums and the currency-unit grouping, or glGetDBCount, passes wfEnumDataSources.ActDatabase. The footer repeats wfEnumAligns.Right on every cell. The logic around these calls is fine. The trouble is that these member names probably don't match what the referenced enums declare, so the file doesn't compile. The same mismatch turns up in the other accounting and asset reports, with Archive and wfAlignLeft/wfAlignRight as further variants.

The fix is to use the names the enums actually expose: wfEnumAlignsLeft and wfEnumAlignsRight for alignment, wfPageSizeReporting for the page size, and wfDataSourceClient for the data source. I'd rather rename at the call sites than add compatibility aliases to the enums. Aliases would leave two names for the same value and hide which one is canonical. The enums live in shared assemblies, and other consumers probably already use the prefixed names. One sibling file reaches PublicEnums without qualification and would clash between the interface and Sys namespaces. There I'll add a using alias pointing PublicEnums at the reporting interface's enums, so the unqualified references resolve to the right type without my spelling out full namespaces everywhere.

The data-source rename needs the most care, because it's the one that could change behaviour instead of just spelling. ActDatabase becoming wfDataSourceClient should mean the same thing here, since these queries read tdBookingJournalCostAcc in the current client database. That still needs a look against the enum's definition. The asset report previously passed Archive, and I'm mapping that to wfDataSourceClient too. Whether the asset tables really come from the client database and not from a separate archive source is something I have to confirm before settling on it. Within this file, the body, the count, the sum query and the currency-unit grouping must all use the same source. Otherwise glGetRptPageCount would page over a different row set than grsGetRptBody returns.

Nothing else in the file should move. The header still adds the fixed columns, the four currency columns when bShowCurr is set (along with the "Curr" suffix on the session name), and the three cost-entity columns with the 512 flag. The footer keeps its six blank cells, the "Summe" label, debit, credit and debit-minus-credit, then either four currency cells or four blanks under lDummy, and three trailing blanks. That keeps the cell count in step with the header. The page-count formula (lCount - 1) / lPageSize + 1 for a positive count stays as it is.

Other report files in the project probably carry the same outdated names and need the identical treatment in one pass. A partial rename would still leave the assembly unbuildable. I'll search the whole project for the old member names, Left, Right, wfAlignLeft, Report and ActDatabase, and for Archive in data-source position. That search should come back empty.

For tests, compilation itself is the first gate. Beyond that, I'd check that the header and footer still produce the same number of cells with and without the currency option, and that numeric columns stay right-aligned while ID columns stay left-aligned. Page counts should still follow the ceiling division, for example 101 rows at a page size of 50 giving 3 pages and 100 rows giving 2. The footer difference should remain debit minus credit, so 150.00 and 40.00 give 110.00. The queries should return the client's journal rows, and the asset report should return the same rows it did before the data-source change.